The QR code property sheet does not show the link-table checkbox state properly. With one linked sheet, the box should be ticked when the selected code has a table field and clear when it has none. With no sheet, or more than one, the box should be clear and disabled.

When the sheet loads, the code sets `chkLinkTable.Selected`. It sets false and disables the box and `cmbLinkTable` when `spd` is null or `spd.Sheets.Count != 1`. Otherwise it sets true or false depending on whether `m_listSelectedQRCode[0].TableFieldIndex > -1`. `Selected` is probably not the tick state of this control, or not a member of it at all, so the displayed state never follows the data. I will set `Checked` in all three places, since that is the property the rest of the sheet reads. I will not add a wrapper, because some other controls in these sheets still use `.Selected`, and that needs a separate look.

Setting `Checked` may now fire a `CheckedChanged` handler during load. I still need to check that such a handler guards against loading, so it does not write back to the QR code or add an undo step. Tests should cover three cases: a QR code with a table field shows the box ticked; one with `TableFieldIndex` of -1 shows it clear; no single sheet shows it clear and disabled.